The prefix argument of the unit-conversion helpers is declared pass-by-reference, but the prefix the caller passes in is never wanted. The conversion always picks the prefix that suits the value. The project also has a second local copy of the helper that already returns the prefix as an output. Callers should use one shared conversion whose signature says the prefix is a result only.

Every call to ConvertToCurrentUnit and ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces outside the table code passes the prefix by ref. Callers seed it with Giga, M, DECADE, NONE or Undefined, yet the comments beside these calls say the seed is replaced by whatever prefix the value needs. For example, 2.5e9 Hz comes back as 2.5 with Giga. So ref implies an input that no one relies on. The table code meanwhile calls a separate Utilities.UnitConversion with out. I am switching the AC_MiddleTierPublic helpers to out and pointing the table code at that single class, so there is one conversion path. Removing the local copy probably follows once nothing references it. I keep the helper rather than adding a prefix-returning overload, because an extra overload would leave the same ambiguity in place.

With out, the method must assign the prefix on every path, zero included. The table handler that keeps the user's prefix for a zero entry does so itself after the call, so it keeps working. I still need to check which prefix the conversion assigns for zero and for values below one unit. In this display code the start and stop conversions both write prefixCode, and that stays as it is. Tests should show that the returned prefix and scaled value do not depend on the seeded prefix, for 1e9 Hz, 2.5e9 Hz and 0.